Any jack plug touching an audio socket currently counts as plugged in, whatever its colour and even when nobody is holding it. A plug resting nearby, or a plug of the wrong colour, can register with the controller. Only the plug being carried by the finger should go in, and only into a socket of its own colour.

Right now OnEnter unconditionally marks cavettoInserito as inserted, sets its incavo to this socket and tells the controller AggiuntaCavetto(colore). OnExit unconditionally undoes all of that with RimozioneCavetto. The comment says cavettoInserito is set before the touch arrives, but nothing checks that this plug is the one in hand (isInMano) or that its coloreCavetto matches the socket's colore. So the controller can count a colour that was never really plugged in. I'll add an early return to both handlers when the plug isn't held or the colours differ. The guard goes in both places so that enter and exit stay symmetric. That way an exit can't remove a colour whose enter was ignored.

There is an edge case I'm not sure about. If the plug is released while still in the socket, OnExit will now skip the removal because isInMano is false. I still need to check how release interacts with this. The test needs a second plug, so it builds two jacks (jack and blu) at different heights and gives both to controller.teste. It should pin down that only the carried plug of the matching colour reaches the controller.